The result-marks row (the slots that tick over as a minigame step is scored) works for the existing steps, but the new 3D stations need more from it. Today every caller must pass a mistake count. The row is always centred on the given position, and the slot spacing is fixed. The new reheating pan, fire-blowing and flour-dusting scenes want a plain row of slots with no crosses. They also want to anchor the row by its bottom edge so it grows upward from a point in the scene, and some want a tighter row that takes less room. Callers should also have named slot states to use instead of bare numbers.

Right now the constructor takes questions and maxMistakes as required arguments, plus an optional tally flag. It sets the root's anchoredPosition straight to pos, which centres the row on that point. The total width it uses for centring is questions * Size plus (questions - 1) * Gap, with the mistake group's width added only when maxMistakes is above zero. The placement loop moves x forward by Size + Gap for each slot. State values are plain ints stored in _slotState, starting at 0, and a caller setting a state has to know the numbers by heart.

I'll give maxMistakes a default of 0. The existing maxMistakes > 0 branch already skips the crosses group, so a slots-only row needs nothing else. I'll add two optional flags after tally so current call sites stay valid. stackUp moves the anchor up by Size * 0.5. Slots are placed by their centres, so this makes pos the bottom edge of the row rather than its middle. compact halves the slot gap. This has to be a local gap used in both the width total and the x step, or centring drifts. I'm leaving the mistake group's own spacing on Gap, because compact is about the slots. I'll also expose Idle, Done, Stopped and Burnt as public int constants for SetState, matching 0 as idle.

The existing comment already notes a small mismatch between the measured and placed cross offsets. I'm not touching that here. A test should check three things. Default arguments still give the same positions as before. A compact row stays centred, meaning the first and last slot x positions are symmetric when there are no crosses. With stackUp, the anchor sits half a slot above pos. Callers in the new step classes still need a look to make sure they pass the right flags.